In GetOrderHeadData, the local variable holding the query text is named sQl. That casing is odd and out of step with normal C# naming, so it is easy to mistype or misread. The local should get a conventional lower-case name. Nothing else about how the query behaves should change.

GetOrderHeadData declares a local string sQl, sets it to empty, then assigns the select statement to it. The statement reads ExportOrderlinesToSC and ExportOrderToSC through abs(isnull(...,0)), plus the two ValidSet bit columns. The string is then passed to Connection.ExecuteDataTable inside the try block. The mixed casing of sQl is unclear in intent, and a reader could take it for a different identifier from a plain sql. Renaming it to sql fixes that. The name is only ever a local inside this one method, so the rename touches the declaration, the assignment and the ExecuteDataTable call, and nothing outside it.

I am not touching the SQL text, its comment, the ErrorMessage reset or the exception handling, so the returned DataTable and its columns stay exactly the same. Other methods in the project may use the same casing. That still needs a look, but I keep this change to this method. No new test is needed. Any existing test of GetOrderHeadData should keep passing unchanged, and the build should compile with no dangling reference to the old name.